The scan program builds the wrong target path when it runs on a system whose paths are case-sensitive and separated by '/'. If it is given a non-TIF file, or if saving as PDF is ticked, it turns the whole directory into capitals and joins it with a backslash. The scan then cannot be written where the caller asked. The directory should be kept exactly as given. The file name should still be in capitals, with the .TIF or .PDF extension.

Today, when args[0] is not a .TIF, the constructor builds FileToAcquire as GetDirectoryName(...).ToUpper() + "\\" + the upper-cased name + ".TIF". The save-as-PDF branch does the same with ".PDF". On Windows this is harmless because case does not matter and backslash is the separator. On Unix both parts break: "/tmp/scantests" becomes "/TMP/SCANTESTS", which probably does not exist, and the backslash becomes a literal character in the file name. Swapping in Path.DirectorySeparatorChar would fix only the separator. Path.Combine also keeps the directory as it is, and when the directory is empty it returns just the name instead of a path rooted at "\". I keep ToUpper on the file name only, because callers expect names like DOC.PDF in capitals.

The helper that lets a raw window handle own a dialog now sits in the Viewer namespace. This file probably refers to it, so it needs a using Viewer. A test should run a two-page multipage scan with save-as-PDF into a lower-case temp folder. It should then assert that DOC.PDF exists in that same folder and has two pages.